The repair service reads the installed build file (Shardwake.build.json) in its own way. It loads the whole file with no size limit, follows whatever the path resolves to, and parses it with a default JSON serializer. The launcher's own install reader applies a size cap, refuses paths it does not treat as plain files, and limits JSON length and nesting. Repair should read and parse this file under the same rules as the launcher, so the two can never disagree about what the installed build is.

Right now InstalledBuild calls File.ReadAllBytes on Shardwake.build.json and hands the text to a fresh JavaScriptSerializer that has default settings. LauncherService already has ReadSmall, which calls DemandPlain on the path and throws InvalidDataException if the file is larger than MaxManifestBytes. It also has Json(), a serializer limited to MaxManifestBytes of JSON and a RecursionLimit of 16. Both are private, so repair couldn't reach them and grew its own loose path. I'd rather make them internal and call them than copy the cap and the plain-file check into RepairService, because a copy would drift. After that, RepairService no longer needs the System.Web.Script.Serialization using.

The existing catch only covers IOException. ReadSmall's InvalidDataException and whatever DemandPlain throws for a reparse point may not be caught by that. The rest of the catch clauses in InstalledBuild still need a look, so a rejected file should come back as null and not crash repair. The UTF-8 strict decode and the BOM trim stay as they are. While I'm in the file, I'll merge the two damaged.Add branches into one condition; the behaviour is the same. Tests should cover three things. A build file over the cap gives no installed build. A build file behind a reparse point is refused. A normal file still returns its build when PatchContract.IsBuild accepts it.